The next-generation-time calculation in the scheduling code is hard to read and easy to break. Its local variables are named opposite to what they do: the one called "hour" holds a day count and feeds AddDays, and the one called "day" holds an hour count and feeds AddHours. A comment has to warn readers about this. I want the variable names to match what they hold, so the code reads correctly without that comment. The computed schedule times must stay exactly the same for every unit and cuantum, including the existing error path.

Right now the switch on i_unit puts i_cuantum into "day" for hours (unit 1) and into "hour" for days (unit 2). Weeks (unit 3) go into "hour" as i_cuantum * 7, and the unknown-unit default sets "hour" to -1. The -1 check is on "hour". Both places that build nextGenDate, from genDate and from currentTime, call AddDays(hour) and AddHours(day). So the results are correct, but only because two mislabelled variables cancel out. A warning comment exists for exactly this reason, which means the names are the real problem.

The fix is to swap the roles of the names. Hours go in "hour" and days and weeks go in "day". The default marker and the -1 check move to "day". Both date-building blocks call AddDays(day) and AddHours(hour). The alternative the comment hints at is to keep the names and document them better, but that keeps the trap for the next person who edits either block. I also need to change both blocks in the same way, because if one is missed, days and hours swap in that path only. I'll drop the warning and keep the worked example, since it still describes correct behaviour.

The main edge case is the -1 sentinel. Before, unit 2 with cuantum -1 made "hour" -1 and was rejected. After, unit 2 writes "day", and the check is on "day", so the same input is still rejected. Weeks produce -1 only when i_cuantum * 7 overflows to -1 (for example cuantum 1227133513), and that case is rejected both before and after, because weeks and the check use the same variable. Minutes and months are not affected. A test should confirm that each unit gives the same nextGenDate as before: unit 1 with cuantum 2 adds 2 hours, unit 3 with cuantum 2 adds 14 days, and an unknown unit returns false. It should check both the genDate path and the currentTime path.